When a message box cannot be shown, or is closed without pressing a button, the mouse cursor is never put back. It stays in whatever state it was changed to before the box opened. Those two cases should restore the cursor the same way a normal button click does. They should still report the same result as today.

Right now the catch block around showing the box returns MessageBoxButtons.Cancel straight away. The block that handles a box closed with no button (message.Result == MessageBoxButtons.None) also returns directly for each kind of buttons: OK gives OK, OKCancel and YesNoCancel give Cancel, YesNo gives No. Both exits skip the later check of mouseChangeNow against Mediator.numOfCursorChanges, so the cursor is never restored on those paths. The fix is to stop returning early and only set message.Result, so control falls through to the restore step. I am not adding a try/finally. The restore is guarded by the change-counter check, and the flow already ends at one point, so setting the result and letting it fall through keeps one exit. The tail probably returns message.Result; I still need to check that.

There are edge cases. In the catch, the result becomes Cancel, which is not None, so the mapping block is skipped and Cancel is what comes back. In the mapping block, buttons holds a single value, so at most one assignment takes effect. A test should show that the cursor is restored and the result is unchanged both when showing the box throws and when the box is closed with no button.